Positioning a popup leaves windows behind. A temporary window is created only to measure the popup's new position and is never closed. When the position cannot be resolved, the popup itself is also left open and still attached to its parent. These leftover windows pile up and may stay visible. Both should be cleaned up.

Right now the position computation builds a `PopupWindow` from `settings`. It sizes that window from the popup's `Width` and `Height`, scaled by the device and owner matrices, and passes it straight into `ComputeNewPopupPosition`. Nothing holds a reference to it, so it is never closed and leaks on every call. I'll store it in a local, do the computation and the `ConvertPointUsingMatrix` step inside a try, and call `CloseWindow` on it in a finally. That way it is released even if `ComputeNewPopupPosition` throws, including the `PositionNotResolvable` case that the outer handler catches. Wrapping it in a using block would need the type to be disposable, and I can't rely on that, so try/finally is the safer choice.

The second gap is the `PositionNotResolvable` handler. Today it just returns null and leaves the popup open and parented. Before returning I'll call `ResetParent(popup)` and then `popup.CloseWindow()`, in that order, so the popup is detached before it closes. A test should check that the measuring window is closed after both a successful computation and a failed one. It should also check that an unresolvable position leaves the popup closed and detached while the method still returns null.